When these PP API controller actions fail, the rethrown error carries only the stack trace text. The original message, exception type and inner exception are lost, which makes production failures hard to diagnose. The error should keep the original message and the underlying exception.

Today the catch block in this controller checks `ex.StackTrace`. If it is non-empty, it throws a new plain `Exception` whose message is "错误日志：[StackTrace]" plus the trace. So the original message is gone, and the original exception is not attached, which means its type and any inner exception are gone too. When the stack trace is empty, the request path and message are used, still without the inner exception. The root problem is that the trace was pasted into a message string instead of chaining the exception. My fix is to throw "错误日志：[Message]" plus `ex.Message` and pass `ex` as the inner exception. The trace, type and inner chain then survive through `InnerException`.

Putting both message and trace into the string, as one sibling controller does, still flattens the trace into the text. The other sibling controllers follow the same pattern and change the same way. The comment above the catch needs updating to match. A test should force an exception with a trace and assert two things: the rethrown message contains the original message, and `InnerException` is the original exception. The empty-trace branch stays as it is.